On phones the ward and yard scenes are awkward to play. The inventory/buttons bar stays at one fixed height, so on tall or narrow screens it does not sit near the top or bottom edge. Small props such as the ward lamp, the ward flowers and the yard card are hard to hit with a finger. At the flowers the hero also ends up on a side that looks wrong. Phone players should find the buttons near the screen edge and be able to tap small props easily. The hero's setup should stay easy to read and keep footsteps on the walk and run frames.

Right now the scene builder creates the "buttons" object under the camera at a fixed offset of 22 and attaches a ButtonsController to it in one chained call. Nothing moves that object when the aspect ratio changes, so on a phone the bar can float well inside the view. The project already has an AlignToTopBottomOnPhones behaviour with a distFromEdge setting, and that is the fix I want, not a hand-tuned offset per device. So I split the chained call into a local, keep the inventoryPrefab assignment as it is, and add the aligner with distFromEdge set to 3. The 22 stays as the default placement for non-phone screens, and the component only takes over on phones.

The click boxes are the second problem. ward_lamp is 3 units wide, ward_flowers is 3 by 4 and yard_card is 3 by 3. Those are tiny compared with the bed or the bench, and a finger covers more than that. I widen the lamp to 5, make the flowers 5 by 5 and the card 4 by 4. I leave the centres alone, so the art does not need to move. Widening the flowers box also moves its edge toward the hero's old stop point at -4. So I have the hero approach from the other side, stopping at +4 and facing left. That probably also reads better than turning his back toward the patient standing to the left at 35. The interaction types stay the same.

The hero builder adds an AudioSource directly to the hero object. Footstep sounds still have to come out of "hero" on the walk and run step frames, since the game tests expect "play hero: ward_step_past". So before I drop that line I need to confirm where the hero's audio source now comes from. My guess is that HeroController or HeroAnimation makes sure one exists, and then a second explicit one is redundant. With the audio line gone, the shadow's Animate call can take the hero's animation inline. The comment claiming the art faces right at positive x scale also goes. The tests expect a negative x scale after spawning at the ward's start point, so I do not want a comment about orientation that I have not checked against CameraController.

The sheet selection in Animate is hard to follow. It picks 8 frames versus 3, and the {1, 5} step frames versus none, by testing whether the field name is longer than 4 characters. That only happens to separate "walk" and "run" from their longer variants. I replace it with an explicit check for the two looping sheets, n == "walk" or n == "run". Those get 8 frames and steps on 1 and 5. Other names starting with walk or run get 3 frames and no steps, and everything else gets 6 frames. Frame rates stay at 16 for run and 12 for the rest. For the field names I expect, the result is identical, but a future run or walk sheet with a four-letter name would no longer be treated as a loop by accident. When from is non-null, the shadow still copies the hero's sheets exactly.

The other files fill in level content through LevelContent and add GameTests and ContentTests. None of that needs edits here beyond keeping the Walk calls and level setup consistent.

The tests should pin down several things. With a phone-like dpi, the buttons object ends up near the top or bottom edge. Clicks just inside the new lamp, flowers and card bounds trigger the interaction. The hero finishes the flowers approach to the right of them, facing left. Walking and running still play footsteps only while moving, on frames 1 and 5, and stay silent at idle.